The indexer on this sorted collection has two bugs. Reading by index right after an Add can return an item from an unsorted position. Assigning a value already in the set throws only after the old value is gone and the slot is overwritten, which corrupts the collection. Reads should return sorted positions, and a rejected assignment should leave the collection unchanged.

The getter returns `_listItems[index]` directly, and nothing forces a sort first. Because Add probably only flips `_sorted` to false, an index read can see insertion order. The fix is to call `DoSort()` when `!_sorted` before indexing, the same lazy pattern the flag already supports. The setter also has an ordering problem. It removes `old` from `_hash` and writes `value` into `_listItems` before `_hash.Add(value, 1)`. That call throws on a duplicate, and by then the old item is lost from both structures and the duplicate sits in the list. I want to check `_hash.ContainsKey(value)` up front and throw `ArgumentException` before touching anything.

The duplicate check must skip `value == old`, so assigning a slot its current value still works. The setter's bounds check uses `Count` and stays as it is. Tests should cover two things. First, indexed reads after out-of-order Adds return sorted order. Second, assigning an existing other value throws and leaves both the count and the contents intact.